When logger records are read, battery voltage and temperature lose their sign and decimal part. A battery reading of "3.6" or a temperature of "-2.5" comes back wrong. The conversion of negative GPS coordinates is also off, because minutes and seconds are added to a negative degree value, which moves the position. The readings should keep their full value and sign, and parsing should behave the same whatever the thread culture is.

Today every battery-voltage and temperature branch in the command parser pulls the value out with DigitsRegex, which is just \d+. For "3.6" it matches "3", and for "-2.5" it matches "2", so both the fraction and the minus sign are dropped. The fix is a second pattern that allows an optional leading minus and an optional decimal part. I use it at each BATTERY_VOLTAGE_PARAMETER and TEMPERATURE_PARAMETER site, in the several record-handling blocks. I keep DigitsRegex because other fields probably still need plain digits. ConvertDegreesAngleToCoordinates applies the sign to the degrees only, so "-5130.1550" becomes -51 plus the positive minutes and seconds. The sign should apply to the whole coordinate, giving -(51 + 30/60 + 15.5/3600). I also need to check that the number parsing there does not depend on the current culture's decimal separator.

The test drives RecRead through a fake logger whose record has BATTERY "3.6" and TEMPERATURE "-2.5", and asserts those exact floats. It then switches the thread to de-DE, calls the coordinate conversion on "-5130.1550", and compares to four decimals. It restores the culture in a finally block so other tests are not affected.